When a study screen is the active tab and the user steps through its worklist with Next or Previous, the shell's context does not follow the worklist's newly selected row. It only does so while the worklist tab itself is active. The shell should track the row the study screen is stepping to, so that it reflects the study actually being worked on.

Right now IsFeedingShellContext returns true for a grid on a BaseWorkListForm only when no tab is active or the active tab is that worklist form. Patient-history grids have their own branch, tied to ApplyPHContextOnMain and ParentRISForm. So when a study screen is in front and moves through the worklist, the worklist grid's selection changes, but the grid refuses to feed the shell, and the shell context goes stale.

I plan to extend the worklist condition. The grid also counts as feeding when the active tab, cast to ContextAwareForm, has its WorklistForm equal to this grid's ParentForm. A null cast simply falls through, and unrelated worklists stay excluded because the references must match. I'm not changing the history branch. A test should show that stepping with Next or Previous from a study screen updates the shell, and that a different worklist's grid still does not feed it.